The parse state's end-of-data flag has misleading names. The field is called `finished`, its setter `SetLocked2` and its getter `IsFinished`. The flag actually marks that the current block is the last one, and the decoder uses it to end a sequence. The names should say that, so callers can read the code correctly.

`ParseState` keeps a boolean `finished`. The reset path clears it, a method oddly named `SetLocked2(bool)` writes it, and `IsFinished()` reads it. In `TextStreamDecoder` the only check I know of sets `seqEnd = true` when the flag is on. So the flag really means "this is the last block of input", not that parsing is done. The setter's name is unclear and hides what it does. I'll rename the field to `lastBlock`, the accessors to `SetLastBlock` and `IsLastBlock`, and the parameter to match. I'm renaming rather than adding a parallel property because two names for one bool invite drift.

This is purely a rename: the reset still sets the flag to false, and the getter still returns it unchanged. Every caller of `SetLocked2` and `IsFinished` must be updated. The decoder check is one; other callers probably exist and need a search. The decoder's options-loading names are being cleaned up alongside this. No behaviour changes, so existing tests that reach the end-of-sequence path should pass unchanged. One useful test: after setting the flag and then resetting, `IsLastBlock()` should report false.